The using directives at the top of this AVAUI.Spiegel source file have piled up. Many point at namespaces the file no longer uses. The header needs trimming to what the code actually needs, so the imports stay honest, cut ambiguity and noise, and the file still builds.

Right now the file imports a long list of namespaces. These include AVAUI.Spiegel.Controls, AVAUI.Dialogs and AVAUI.Dialogs.AvaInputBox, AVAUI.Positionen, the FormMisc namespace along with the ControlsMisc alias, LanbeVio.Logics.Datatypes, the print and presentation-control output namespaces, the Ava project types, the DataGridFormatRules config, and the Auswertung spiegel forms. As far as I can tell, the code in this file no longer references any of them. I'll drop them and keep System, WinForms, Linq, Calculations, the DataGrid and UiControls namespaces, and the Spiegel project types. I also need LanbeVio.DataTypes.Error, because the file uses a type from it that it doesn't currently import directly.

The same cleanup goes across the other Spiegel files. Some of them switch a using to `using static` where the target looks like a static class rather than a namespace, such as CalcEnums and PrintEnums. One class becomes partial. I still need to check the rest of this file for uses of the ControlsMisc alias and for extension methods, since either would silently depend on a removed import. The compiler is the real test here: the project has to build cleanly, with no new ambiguity errors.